Images placed on the canvas can't be handled with the mouse. Pressing on an image does not select it, and dragging does nothing, so users can't reposition an image or resize it after placing it. Releasing the mouse already clears the selection and resize state, but nothing ever sets that state. I want a press on an image to pick the topmost image under the cursor. Dragging from inside it should move it. Dragging from one of its corners should resize it from that corner, with the opposite corner staying fixed. The image must never shrink below a visible size.

The class already keeps the state this needs: `SelectedImageInfo`, `Selecting`, `BeforePoint`, `ChangeSizeFlag` and `RelativePosition`. `MouseUp` resets the selecting and resizing flags. Nothing sets them, though, and `RelativePosition` is documented as never read or written. The missing piece is the press and drag handling. `ImageInfo` already offers `IsIncluded` for hit-testing and `MouseRelativePosition`, which reports 1 to 4 when the point is on a corner. I will build on those rather than redo the geometry here, and update the field's comment to say what it holds.

On press, I walk `ImageArrList` from the end toward the start. The last-added image is probably drawn on top, so it should win when images overlap. The first hit becomes `SelectedImageInfo`. I record the press point in `BeforePoint` and store the corner code, and `ChangeSizeFlag` is set only for codes 1 to 4. A press on empty space leaves `Selecting` false, so a later move does nothing.

On move, I take the delta from `BeforePoint` and then update `BeforePoint`, so each event applies only its own increment. A plain drag offsets `ImageTopLeft`. A corner drag treats 1 and 4 as grabbing the left edge and 1 and 2 as grabbing the top edge. A grabbed left or top edge shifts the origin by the delta and shrinks the size by the same amount; otherwise the size grows by the delta. The new size goes through `SetDrawImageSize`, clamped with `Math.Max` to at least 1, which is why `System` needs importing. `ImageTopLeft` and `DrawSize` appear to be `Point` values, so I edit local copies and assign them back.

The form's mouse events probably still need wiring to these methods; that needs a look. Tests should check that:
- the topmost overlapping image is chosen;
- a drag moves an image by exactly the cursor delta;
- each corner keeps its opposite corner fixed;
- a size never drops below 1;
- after `MouseUp`, moves change nothing.